Some methods in the stun effects engine hold a value in a local variable for one line and then use it or return it right away. The constructor's quality-level lookup, the LocalPlayerNode registration branch and BuildEffect all do this. It adds noise when reading the code. The wanted outcome is the same behaviour with tighter, more direct expressions. This matches the cleanup of similar spots elsewhere, such as the speedometer HUD setup.

In the constructor, StunEffectsEngine reads QualitySettings.GetQualityLevel() into qualityLevel. It uses that only to index QualitySettings.names, and stores the result in _qualityLevelName. In the node-add handler, the LocalPlayerNode branch casts obj into a local playerNode and then copies it straight into _localPlayerNode. BuildEffect stores the result of Pool.AddRecycleOnDisableForParticles(_prefabToBuild, true, true) in effect and returns it. None of these locals is read twice or checked for null, so each one can fold into its single use.

This is purely a readability cleanup, so the evaluation order and the values stored have to stay identical. Inlining these single-use expressions does that. The `obj as LocalPlayerNode` cast sits inside an `is` check, so assigning it directly keeps the same result. I don't plan any wider refactor, such as pattern-matching casts, to keep the edit minimal and in line with the speedometer HUD change. Existing behaviour tests should still pass. The things worth pinning down are that the quality name is resolved correctly and that BuildEffect still returns the pooled instance.